A few names in the main form and its neighbours say nothing about what they hold. There is a public dictionary called just "dict" that maps keypad letter groups to digits, and a registry key held in "bc". The mailbox fetch callback calls its result "devicesDict", and the credentials string is "concatenatedString". Several spots also store a value in a local only to use it once on the next line. Readers of the dial-pad and startup code have to trace each use to learn its meaning. Please make these names self-describing and remove the throwaway locals, without changing any behaviour.

The main form keeps a public Dictionary<string, int> named dict. The DialPad region fills it with the keypad groups "ABC" through "WXYZ", mapped to 2 through 9. TargetTextBox_TextChanged then walks it: a typed letter is upper-cased and becomes the value of whichever key contains it. Anything that is neither a digit nor in allowedCharInCall is dropped. The name dict says nothing about that mapping, and the summary comment above TargetTextBox_TextChanged has to spell out what dict does. I want the field itself to say it maps letter groups to digits, so letterGroupDigits.

The field is public. Before renaming, I need to search the whole project for other uses of dict on this form, probably in a designer file or a dial-pad helper, and update each one. The compiler will catch any I miss, since the old name stops existing. The doc comment that mentions the field by name has to change with it, so it stays accurate. Its "CALL" gives 2255 example still matches the mapping.

In the startup block that sets FEATURE_BROWSER_EMULATION, the fallback opens the FeatureControl key into a local called bc and calls CreateSubKey on it. The comment above it refers to bc as well. I will rename the local to featureControlKey and reword the comment to match. The behaviour stays as it is: if FeatureControl is missing, the local is null and CreateSubKey throws into the surrounding catch. The comment already records that, so I keep it, and I do not change the control flow.

Three places build a MethodInvoker into a local named method and pass it to Invoke on the next line: createLoginProgressPanel, the doRestSignIn path that marshals handleSSO, and the handleSip marshalling. Passing the new MethodInvoker straight to this.Invoke is clearer and does exactly the same thing. The early return in createLoginProgressPanel and the else branches in the other two stay untouched. I considered switching these to lambdas or BeginInvoke. I ruled that out because BeginInvoke would change the synchronous ordering, and this is meant to be a pure rename and tidy-up.

The same clean-up applies in the other files that change with this one. In the REST auth request builder, concatenatedString becomes credentials, since it is the "user:password" pair. The requestDict local can go, because the dictionary literal can be returned directly. The sorted-contacts helper can return the OrderBy(...).ToList() result directly, and that still produces a new list each call, as its comment says. In fetchMailBoxInfo the callback parameter is called devicesDict, which looks copied from a device fetch, so it should be mailBoxDict. That rename must reach every use inside the lock, including the line that overwrites "Error" with "failed". The overwrite itself is outside the scope of a rename.

No behaviour should change, so testing comes down to pinning existing behaviour. A dial-pad test should type or paste mixed input into the target box and check the converted number: "CALL" should give 2255, lower-case letters should map the same way, characters in allowedCharInCall should pass through, and other characters should be dropped. The tidied paths should also be checked, ideally by a manual run-through if they cannot be tested automatically. The login progress panel, SSO and SIP handling must still marshal to the UI thread. The auth request dictionary must still carry "Body", "URL" and "RequestMethod" as "PUT". The mailbox failure must still log "failed".